Moves compute wrong speed values in two places. In one branch the second speed comes out off, and slow moves at or below the ramp start probably lose their travel distance. Both should yield the intended speeds and keep the distance intact.

In the slow path, where VGKosyMax is at or below A.KosyRampeStart, the code writes VGKosyMax * 100 into DeltaX_M only to pass it to GetSlowSpeedParam. DeltaX_M looks like the move's distance, so reusing it as scratch probably corrupts anything read later. Passing the computed value straight into GetSlowSpeedParam leaves DeltaX_M alone and changes nothing else. The slow path still sets Speed0_Mod and Speed1 to StepsUsed, and Speed3 to 3. I should check whether later code reads DeltaX_M, to confirm that reuse was the cause.

In the earlier else branch, Speed1 is set to Speed0_Mod + 1. The intended value is the remainder of StepsUsed after Speed0_Mod, plus one, so it becomes StepsUsed - Speed0_Mod + 1. A test should pin Speed1 for that branch across several StepsUsed and Speed0_Mod pairs. It should also check that DeltaX_M is unchanged after a slow-speed setup.